The test base class that gives each test its own temp root and AppDomain cannot restart the program. Start-path tests need the program's static state (log, configuration, signing) to begin afresh between steps on the same root, as in a new process. Their subclasses also need to read the root's files.

Today TestRoot keeps the root path and the domain private and readonly. It builds start.exe in the root's Bin, creates one domain and executes start.exe once in the constructor. AdminTests carries its own copy of this setup, and StartTests a variant of it. StartTests needs a fresh domain per start and reaches into root for the Log folder, so it cannot simply derive from the base as it stands. I make root protected and domain non-readonly. I move the domain creation into a protected StartAnew that unloads any existing domain, creates a new one on the same root and executes start.exe again.

StartAnew works out the ApplicationBase and the start.exe path from root and the test assembly's location, not from constructor locals, because it runs again after construction. Dispose still unloads the domain, which should now be whichever one is current. Subclasses then drop their own setup and call StartAnew between steps. A test should show that a log written in one start is checked by a later start that sees the damage.